The test suites each carry their own copies of the same helpers: ad hoc reflection calls to invoke private form handlers, and hand-written loops that pump window messages until a condition holds or a deadline passes. This is noisy and inconsistent. The test-helpers class should offer these once, so the tests read as intent and share one behaviour.

The helper class already has Field for reading private fields and Until for pumping messages. Until pumps Application.DoEvents until done() holds, with the deadline fixed at 20 seconds. Its own code that runs a dialog thread does not use it. That code keeps its own loop that calls DoEvents and sleeps 10 ms until the thread dies or 30 seconds pass. Elsewhere the scan test writes yet another 30-second loop, and several test files call GetMethod with NonPublic|Instance and Invoke on their own, one of them through a local call helper.

I'll give Until an optional seconds parameter that defaults to 20, so existing callers behave as before, and the thread wait becomes Until(() => !thread.IsAlive, 30). The thread-alive check after it stays as it is. I'll add Call(o, name, params args), which resolves the method on o's runtime type, the same way Field does, and returns the result. Invoking with null, null has to pass two nulls through the params array, not a null array. The callers then drop their System.Reflection and Threading imports. Tests should still pass, and the scan test should still fail cleanly with "the scan did not end" if the scan times out.